TIFF detection in the barcode reader depends on the machine's locale. The code upper-cases file names with the current culture before checking for a TIF or TIFF ending. Under cultures such as Turkish, "i" upper-cases to a dotted capital I. A file named "scan.tif" then fails the check and is not handled as a multi-page TIFF. Detection should give the same result on every locale.

In each of the four reader methods in BarcodeLib.BarcodeReader, the fileName is upper-cased with ToUpper() and then tested with EndsWith("TIF") or EndsWith("TIFF"). That sets isTiff, which chooses the multi-page path over the plain image path. ToUpper() uses the current culture. Under Turkish rules the lowercase "i" in ".tif" becomes "İ", so the string never ends with "TIF". A TIFF file then silently goes down the non-TIFF branch. The culture-neutral upper-casing call fixes this directly and keeps the existing suffix logic. I could instead use EndsWith with StringComparison.OrdinalIgnoreCase. That would avoid the temporary strings, but it is a larger rewrite of the condition, so I keep the same shape. The EndsWith("TIFF") arm is still needed, because a name ending in TIFF does not end in TIF.

The same pattern appears in the Drawing.Shapes reader, which has two spots. The Barcodes DetectFormat method uses ToLower() and then checks extensions like ".bmp", so I change all of them together. A regression test should set CurrentCulture to tr-TR and check that "a.tif", "a.TIFF" and "a.png" give the expected TIFF/non-TIFF decision. It should also check that DetectFormat still recognises lower-case extensions under that culture.